The Level1FeedHandler class names its constructor, Subscribe and Unsubscribe parameters just "a". Anyone reading a call site or hovering in the IDE sees a meaningless name, and inside the bodies it is hard to tell at a glance whether "a" is the datafeed or the instrument. Please give these parameters descriptive names so the code reads clearly and tooling shows useful signatures. Behaviour must not change in any way: subscription, queuing of failed subscriptions, unsubscription and the log messages should all stay exactly as they are today.

Right now the constructor takes an IDatafeedLevel1 called "a" and stores it in this.datafeed. Subscribe and Unsubscribe each take an Instrument also called "a". Subscribe adds it to subscribedInstruments, returning early if it is already present. It logs, calls datafeed.SubscribeSymbol with SymbolHelper.ToString of it, and on failure enqueues it in pendingInstruments while pendingCount is below MaxPendingSubscriptions. Unsubscribe removes it from the set and logs. The single-letter name carries no meaning, and the same letter refers to different types across methods, so it is a readability problem, not a logic bug.

I'll rename the constructor parameter to "datafeed" and the instrument parameters to "instrument". With "datafeed", the assignment becomes this.datafeed = datafeed. The "this." qualifier is already used throughout, so the field and parameter stay unambiguous. I'm only renaming, not cleaning up the ((object)x)?.ToString() casts or the log wording. Those would change nothing useful here and would make the change harder to check. ProcessPendingSubscriptions also takes an int named "a". I'm leaving it alone for now, because I'm not sure yet what that number means, and a wrong name would be worse than an opaque one.

These are internal members, so callers pass arguments by position and should be unaffected. I still want to search the project for any named-argument call such as "a:" that would break. Nothing about behaviour changes, so existing tests should keep passing. A useful guard is a test that subscribing the same instrument twice calls SubscribeSymbol once. Another should check that failed subscriptions queue only up to MaxPendingSubscriptions. A third should check that Unsubscribe of an unknown instrument does nothing.